The aura frame keeps fixed-size buffers of dots and quads, but nothing defines what a dot or a quad holds. Effects also have no shared shape for their length or for drawing themselves at a given age. Without these, aura effects cannot fill a frame and the renderer cannot read one back.

AuraFrame already allocates Dots as 768 entries and Quads as 2400 entries, but the element types are missing, so this code cannot build. I'll define both as structs, not classes. A struct array is filled in place each frame and needs no per-element allocation or null checks. A dot needs a position, a radius, a stretch and an angle for elongated sprites, a tint, a sprite index, and a smoke flag so the renderer can treat smoke differently. A quad needs four corners. It also needs a colour for each corner, so gradients can run across it, plus a sprite index.

For effects I'll use a small interface, not a base class. It has a Duration and an Evaluate method that takes the age, the target frame and a reduced flag. An interface lets any effect type plug in without inheriting state. The reduced flag lets each effect decide how to calm itself down when motion should be reduced.

Effects elsewhere probably still need to implement this interface, and whatever draws a frame has to read these fields; both need a look. A test should build a frame and check the two buffer sizes. It should then run a simple effect at age zero and near its Duration, with reduced both on and off, and check what it writes into the frame.